When anything in the C2 API console script throws, including the case where ReadLine returns null at end of input, the script just stops. It prints nothing and leaves the controller attached and capturing. Failures should be reported to the user, and the controller should be left in a clean state afterwards.

RunScript declares the BrivatraC2Controller inside the try block and ends with an empty catch. Any exception, such as the ToUpper on a null result from Console.ReadLine in case 4, therefore vanishes. The script ends silently, and the catch cannot reach the controller to undo anything. The comment next to that ToUpper call also says "end the script silently", which will no longer be true once the catch reports the error, so that comment needs updating.

I'll move the controller declaration above the try and initialise it to null, then assign it inside. In the catch I'll print "Error: " plus the message. If the controller exists, I'll call Detach(port) and then StopCapture(). Those two calls go in their own try with an empty catch, because they may fail when the controller never attached or never started capturing, and a cleanup failure shouldn't hide the original error. A finally block would also run cleanup on normal exit, which may repeat the script's own teardown, so I'm limiting this to the error path. A test should feed the script end-of-input at the case 4 prompt and check that the error line prints and nothing else is thrown.